The comments in this schedule-type view refer to enum values by names that no longer match the code. They mention "None" and "Exam", but the code checks for ScheduleEventType.Unknown, and the captioned types go by other names. Anyone reading the comments gets the wrong idea of which values leave the labels untouched and which ones throw. The comments should use the current enum names.

HandleScheduleTypeChange already returns early when the BindingContext is not an AverageCourseGradesItemVm or when the type equals ScheduleEventType.Unknown. Yet the summary on ScheduleTypeProperty, the summary on OnScheduleTypePropertyChanged and the inline comments still call that value "None". The comment above the caption switch also lists "Exam" among the types that get a caption. The enum was probably renamed at some point and the comments were not updated. I'll check that the switch arms really use Test, Homework and Lesson before I write those names into the comment.

This is a documentation-only fix, so behaviour stays as it is. I am only correcting the names and not rewording what the comments describe. Their claims still match the code: the labels keep their old text for Unknown or for a missing view model, and any other type without a caption throws before the grade label is set. I should search the other comments for "None" or "Exam" references to this enum. No test is needed, because nothing observable changes.